A top-level view item (one with no master) that shows a self-referencing table as a tree currently requires its primary key and parent key field names to be set by hand. That is redundant when the provider's table schema already declares a parent field. When neither key is configured, such items should pick up the tree keys from the table schema automatically. Any explicit configuration should still win.

Right now PrimaryKeyFieldName and ParentKeyFieldName are plain auto-properties, so they are empty unless the caller assigns them. The view provider already exposes a TableSchema carrying PrimaryKey and ParentKey, yet nothing reads it here. As a result, every top-level tree item has to repeat information the schema already holds. I plan to give both properties backing fields and have each getter fall back to the schema when its own field is empty. The fallback applies only to a top item (MasterIndex below zero), only when ViewProvider is present, only when neither key has been set, and only when the schema has a non-empty ParentKey. I put that rule in one private helper so the two getters cannot drift apart.

Requiring both backing fields to be empty is deliberate. If one key is set explicitly, I don't want the other silently filled from the schema, because that would mix configurations. Detail items keep their current behaviour, since their keys relate to the master. A test should check several cases: a top item over a schema with a parent key reports the schema's keys; setting either key turns the fallback off for both; a detail item or a schema with no ParentKey returns empty values. Callers that treat an empty ParentKeyFieldName as "not a tree" probably need a look, because they will now see a tree for these items.